When a page has no layers, the auto designer never finishes with it. Its canvas never reaches Drawings, and the finished-page count never reaches PagesCount, so the whole job stalls. An empty page should finish like any other and produce a blank canvas.

Right now the page setup method fills in mps with MainCanvas, TempSurface and Page. It then only queues layer drawing when page.Layers is non-null and has at least one entry. DrawItemsDone runs only at the end of that layer path. A null or empty layer collection falls through and the method returns without doing anything else. The existing comment admits the result: the canvas is never added to Drawings and the finished count stalls short of PagesCount.

The smallest fix is an else branch that calls this.DrawItemsDone(mps) directly. The canvas is already set up on mps, so the same completion path adds it and counts it, with no second bookkeeping route to keep in sync. I also need to update the comment. One thing still needs a look: DrawItemsDone probably reads the instance state that the layer branch sets up (the sorted list, lastDrawnIndex, the layer queue), and I must check it behaves when that state is stale or empty for this page. A test should push a page with null layers and one with an empty layer list. It should check that each yields a canvas in Drawings and that the run completes once the count reaches PagesCount.